The house category classes expose their add method as `Additem`, and the weapons data check is spelled `CheckAvaialbleWeaponByKinds`. These misspellings break the project's naming conventions and make the API awkward to find and call. Both should be spelled correctly everywhere they are used.

Three classes each define an add method named `Additem`: `HouseWeaponCategory`, `HouseClothCategory` and `HouseCarCategory`. The car overload also takes a `slotID`. Elsewhere the code uses proper casing, such as `CheckAvailableWeapon`. `WeaponsData` also has `CheckAvaialbleWeaponByKinds`, which contains a typo. I plan to rename these to `AddItem` and `CheckAvailableWeaponByKinds`. This is a pure rename. The loop bodies, the duplicate handling and the slot-based duplicate check for cars stay as they are.

The work is finding every caller. The controllers for weapons, clothes and cars each call `Additem` twice: once on an existing matching category and once on a newly created one. `HouseWeapon.IsUsed` calls the misspelled weapons check, and so does the house test. I'd rather rename outright than leave the old names as obsolete forwarders, because these look like internal types. I should still search for any serialized or reflection-based use of the names. The existing tests cover behaviour once they compile against the new names, so I don't need new assertions.